The comment above the Cancel button's placement has lines that run wider than the surrounding code, which makes it awkward to read in narrow editor panes and side-by-side views. It should be rewrapped to match the file's usual width, with the wording and numbers unchanged.

The comment explains the layout arithmetic. Each button is fieldWidth / 2 - 1 wide, so the pair plus the 2-unit gap spans exactly fieldWidth. With w = 360, fieldWidth is 340, each button is 169, and Cancel runs from 181 to 350. Its first two lines are longer than the code around it. The code below it places BTCancel at 10 plus its WidthRequest plus 2, at y, and then adds it to Container. That code is correct and does not need to change.

I will only move the line breaks so each line fits the shorter width. The words and figures stay exactly as they are, because the numbers still match the placement expression. I am not touching BTCancelLocation or anything else. Since only comment text changes, behaviour is the same and there is nothing new for a test to check. A normal build is enough to confirm the file still compiles.